The projected calc points form has two failure modes. First, applying the selected targets, excludes and masks to the definition options fails whenever any of the six selections (element or category lists for targets, excludes and masks) has not been set. The form should treat an unset selection as an empty one instead of failing. Second, if refreshing the form throws partway through, the form stays stuck in its "updating" state, so every later refresh is silently ignored until the form is reopened. A failed refresh should log the error and leave later refreshes working normally.

When options are built, each of the six lists comes from a null-conditional Select over properties like TargetElements, ExcludeCategories and MaskElements. Any of them can be null. The line that builds the options then calls Concat straight on them, so one missing selection throws. The old comment even says this assumes all six are set. I'll wrap each operand in EmptyIfNullValrefen before the Concat, so null counts as empty and the id sets come from whatever is present. I'm assuming that helper already exists in the project and returns an empty sequence for null; I still need to confirm that. The alternative is to require every property to be set before this runs, but that would just move the failure elsewhere. I'll update the comment to say null counts as empty.

In UpdateForm, the Updating flag guards against re-entry when setting control values fires change events. It is set to true after the early return. The catch block only logs, so an exception skips the reset and leaves Updating true for good. A plain finally that sets Updating to false would be wrong. A nested call that returns early because Updating is already true would then clear the flag while the outer call is still running. So I'll track a local ownsUpdating, set it right after setting Updating to true, and reset Updating in the catch only when this call set it. The success path keeps its existing reset.

Tests should check three things. Options are built when some selections are null. An exception thrown after the guard leaves Updating false, so the next UpdateForm runs. A re-entrant call during an update does not clear the outer call's flag.